When the thread that created the cache stops, the async processor quits right away, and any saves or deletes still in its queue are lost. The processor also keeps the queue lock held while it does each save or delete, which blocks callers from adding work. Queued work should be drained before exit, and should stop only once the cache provider is disposed.

Today the processing loop breaks out as soon as IsThreadStopped(_parentThread) is true, and the inner while loop stops on that same check. If the parent thread ends while items are still queued, they are dropped without being written. The inner work also runs fully inside the lock on _processLocker. The lock covers reading _cacheQueue[0], running PerformSave or PerformDelete, and RemoveAt(0), so enqueuers wait on slow I/O. I'll change the outer break so it fires when _cacheProvider.IsDisposed is true, or when the parent thread is stopped and QueuedItems is 0. The inner loop will check IsDisposed instead of the parent thread, so a stopped parent still lets the queue drain. Disposal stays a hard stop, because writing through a disposed provider makes no sense.

Next, I'll shrink the critical section. The lock will cover only picking firstItem. The action runs outside it, and then a second write lock wraps the removal. Once the lock is released, other threads may change the queue, for example by adding items, and RemoveAt(0) would then be unsafe. So I'll remove firstItem by reference, which is probably safe here. What I still need to check is whether callers ever replace or remove queued items themselves. If they do, the same item could be processed twice, or Remove could find nothing. Tests should pin down that items queued before the parent thread stops still get persisted. They should check that the loop exits after disposal, and that enqueuing does not block while a slow save runs.